The FEM view property grid no longer builds against the property list control we use now. The alignment and button-type values it passes to the control use names the control does not offer. The main form's property-changed handler also refers to this controller's ids by old names that the controller does not define, including fixed ids for the contour-line value and colour rows. I want the grid to build and behave as before: right-aligned edit fields, a pick button for "neu berechnen", a colour picker per contour line, and the handler reacting to each row.

Today the controller builds two blocks. The view block holds "max. as", "Rasterweite", "Anzahl Höhenlinien", the "Werte einblenden" checkbox and the "neu berechnen" button. The display block then adds one "as" value row and one "Farbe" row for each contour line, using a running idHL that starts at 6. Every AddProperty call passes PropAlignment.Right or Left and eButtonType.OneLineEdit, PickButton or ComboBox. idHLs records the generated ids alternately, so even positions are values and odd positions are colours. The colour row takes its selection from Configuration.StifteFemIsoLinien[i], not from stifte.

The build breaks in two places. First, the enum members this file uses do not match the names the control's types provide. The matching names are probably AlignRight, AlignLeft, ButtonNone, ButtonPick and ButtonColorCombo. Other grid controllers, such as the Randabstand/Matten grid and the import grid with Maßstabsfaktor and Winkel, are being moved to the same names, so I follow that mapping here. Plain edit fields and the checkbox get ButtonNone. The calc button gets ButtonPick. The colour row gets ButtonColorCombo and not a generic combo, because it shows pen colours and is driven by SetSelectedIndex.

Second, the form's handler switches on FemViewGridController ids. Those case labels are moving from the PZ_ names to idRaster, idAnzLines, idShowWerte and per-line names like idHL1 and idHL1Stift, and LayerGridController.PZ_FEM becomes idFem. The raster, count and checkbox ids already exist here. The contour-line rows, however, only exist as the runtime counter, and a switch needs compile-time constants. I could make the handler work out the line index from the id, for example with an offset from 6 and a division by two. But the handler already has one explicit case per value and per colour, each with its own hlTmpVals slot and ChangeIsoLine call. Keeping that structure and giving it named constants is the smaller change.

The constants must equal the ids the loop actually hands out. Line n gets the value row 4 + 2n and the colour row 5 + 2n. That gives 6 and 7 for the first line, 8 and 9 for the second, and so on. I will write that rule in a comment next to the constants. I still need to confirm that idHL goes up by exactly one after each AddProperty and really starts at 6. If it skipped or started elsewhere, every case would point at the wrong row and quietly edit another line. The handler's case list decides how many lines need constants. Whatever anzHL allows beyond those would get rows that no case handles, so the allowed count and the constants should be compared.

The checkbox and the calc button must keep ids 4 and 5 so they stay below the dynamic range. The ids of the value block do not change at all. Only the enum members passed alongside them change.

For testing, the first check is a clean build of this file, the handler and the other controllers. Beyond that, a test should build the display block for a few contour lines. It should then confirm that the ids stored in idHLs, in order, equal the value and colour constants for lines one and upward. It should also confirm that a change event on the first value row updates hlTmpVals[0] and redraws. By hand, I want to see that the colour rows show the colour picker with the configured pen selected, that "neu berechnen" shows its pick button, and that "max. as" stays read-only with its cm²/m unit.